Sneak-using the panel detailing kit on a finished vehicle applies the chosen panel texture and uses up the kit. It does this even when the vehicle is broken or belongs to another player, for example if the aim moves to a different machine during use. The kit should only paint, and only be consumed, on the player's own unbroken vehicle.

The handler returns early unless the player is sneaking, then takes the entity under `entitySel`. The only filter is `targetEntity is EntityMachineComplete`. Inside that branch, a texture request is sent when the kit holds `a-detailingkit-texturepanel_vcm`, a sound plays, and `slot.TakeOut(1)` runs on both sides. Any earlier ownership or broken check probably happens when the use starts. The target here is whatever the player is looking at now, so a stranger's machine, or one that broke partway through, still gets painted and still consumes the kit.

I'll add two conditions alongside the type check. The `wa-machine-status-broken_vcm` watched attribute must be false. `byEntity` must be an `EntityPlayer` whose `PlayerUID` equals `wa-machine-status-owner_vcm`. Reading the watched attributes directly matches the other detailing kits and the lock key, which get the same guard. When the check fails, nothing is sent and the kit is kept.

A test should break the machine partway through a held use. It should then assert that the texture is unchanged and that the kit is still in hand on both server and client. After the broken flag is cleared, a second use should apply the texture.